Callers that bind at run time cannot easily call executeScalar or executeNonQuery with just the SQL text, because each method also declares an optional by-reference reserved argument. Passing only the SQL string should work, and existing callers that pass reserved must keep working.

Right now executeScalar and executeNonQuery each take the SQL string plus an optional, in/out, by-reference reserved object. Late-bound callers often cannot omit an optional ref argument and end up having to supply a throwaway variable. I am adding SQL-only overloads with the same DispIds, 1 and 2, so a call by name or id reaches the same operation. I am not dropping reserved or making it by-value, because either change would alter the signatures that existing callers depend on.

The implementing class probably needs matching overloads that forward to the existing methods. I still need to check whether the interface is dispatch-only, because adding members in the middle would shift vtable slots for early-bound clients. I also need to check that the COM export accepts two members that share a DispId. Tests should confirm that both overloads return the same results as the reserved-passing forms, and that the existing calls still succeed.